The site test that runs against a local Pebble ACME server always reads Pebble's certificate from a fixed /tmp/pebble location. Machines or CI setups that put Pebble elsewhere cannot run it. The test should be able to find Pebble's cert.pem wherever it lives, and still fall back to the current location by default.

Today the test builds a SiteAuthority named "pebble" whose trusted roots are cert.pem, read from the hard-coded /tmp/pebble path, plus the root fetched from Pebble's management endpoint on port 15000. Only that file path is tied to one machine's layout. The directory URL and the management endpoint stay on 127.0.0.1 and don't change. I want the directory to come from a PEBBLE_DIR environment variable. The test already assumes an externally started Pebble, and whatever starts it can easily export where its files are.

I treat a set but empty variable the same as an unset one and fall back to /tmp/pebble, so existing setups behave exactly as they do now. I use Path.Combine rather than string concatenation so a trailing separator doesn't matter. No other code needs to change, though the Pebble setup scripts or CI config should probably export PEBBLE_DIR where it differs. The useful check is that the test passes both with PEBBLE_DIR unset and with it pointing at a non-default directory.